The AISC360 2005 equation classes still call `DisplayName` with an explicit `(int)` cast on every `Symbol` enum value. They also pass the old `EQuationPriority.PRIORITY_SHOW_DETAILED` and `PRIORITY_SHOW_IMMEDIATE` names, and they import `Bentley.Structural.Globals`, which they no longer need for these calls. The nomenclature and priority APIs have been reworked. These equations, including the DG16 Sec 2.5 one in this file, should use the typed symbol overload and the renamed priority levels. They should drop the stale import so the project builds cleanly. Logged output must stay as it is.

This equation logs a DG16 Sec 2.5 expression in two forms. When `TimesFactor` applies, it prints "{7} * (3.682*(t_p/d)^3 in - 0.085 in)". Otherwise it prints the same expression without the factor. Each branch builds a string array of placeholders. Indices 6, 8 and 9 in the first branch, and 6 through 8 in the second, come from `EquationNomenclatureAISC360.DisplayName((int)Symbol.x)` for the symbols `pai`, `t_p` and `d`. Both branches end with `EQuationPriority.PRIORITY_SHOW_DETAILED`. The file also has a `using Bentley.Structural.Globals` directive that these calls probably do not need.

The need is an API migration that runs across the equation set. In the related equation classes the same edit repeats. Casts are dropped so `DisplayName` receives the `Symbol` enum directly. That holds for `EquationNomenclatureAISC360` as well as `EquationNomenclatureHSSMitredKnee`. `PRIORITY_SHOW_DETAILED` becomes `Low` and `PRIORITY_SHOW_IMMEDIATE` becomes `High`, and the Globals import goes away. Keeping this file on the old forms would leave it inconsistent, and possibly non-compiling, once the old names are gone.

I could keep the int casts if an int overload still exists, but passing the enum is type-checked and matches the sibling files. So I pass the enum directly everywhere here. The priority mapping follows the other files: detailed maps to Low. I check that no other identifier in this file still depends on `Bentley.Structural.Globals` before removing the using. `DataType` and `DoubleExtension` probably come from `General.Core` or `Bentley.Structural.Units`, but I confirm that with the compiler rather than assume it.

The placeholder indices need care. I am only swapping arguments in place, so every `//6`, `//7` position stays exactly where it was. The format strings themselves stay untouched. The reference text "DG16 Sec 2.5" also remains unchanged. Both branches have to be edited, because the else branch has its own copies of the `pai`, `t_p` and `d` calls. I also still need to sweep the files not covered here for leftover `(int)` casts and old priority names.

A test should pin down that the logged string is identical before and after, for both the factored and unfactored paths. The symbol display names for `pai`, `t_p` and `d` must resolve to the same text as with the int overload. The recorded priority must be the level that `Low` represents, so the log filter treats it the same way the detailed level was treated before.